When a user picks a target element that lives in another project, the offered stereotypes still follow the session's own project and rights. They should follow the user's rights in the target's project or organization, including its topmost organization.

Today, finding the topmost organization depends on the concrete type. A Project has its own GetTopmostOrganization, and there is a separate GetTopmostOrganization that is called on an Organization. The new stereotype lookup for a chosen target receives its context as a plain IElement, typically from session.GetContextOrDefault. That context can be a Project, an Organization, or something else. Without a shared helper, every caller would repeat the same type switch, so I am adding one extension on IElement that does it once. Handling it in this one place keeps the callers simple.

For a Project, the helper delegates to the project's own method. Anything else is cast with "as Organization" and passed to the Organization overload. A null context, or an element that is neither type, therefore reaches that overload as null. The summary promises NULL in that case, so I still need to confirm that the existing Organization overload returns null for a null receiver instead of throwing. Tests should pin down four cases: a project gives its topmost organization, a nested organization gives the root, a top-level organization gives itself, and a non-project element or null gives null.